When switching to a 3D view in which every element of a surface is hidden, live sync should keep the surface as an empty geometry block: a zero point count and no data. That case is currently untested and likely mishandled.

The geometry writer always sets the point, index and UV-set counts, then unconditionally calls SetPoints, SetNormals, SetUvs and SetIndices with whatever the welded lists hold. When the welded list is empty, those setters receive empty arrays. I still need to check how the live connection treats a zero-length buffer, but it probably either rejects it or leaves the block in a bad state. The intended result is a block that is just the header with a zero PointCount, still marked through BlockSetStatus and timestamped like any other update. So I'll guard the four setters on welded.Count being greater than zero and keep the count assignments and status update outside the guard.

The existing test ActivatingAnother3DViewRebindsAndClosingTheDocumentStops adds a second box so that hiding the wall in the "Back" view still leaves 24 points. That never reaches the empty case. I'll drop the extra box, so hiding the wall leaves nothing, and assert Points() is 0. The test should then go on to confirm that closing the document still stops sync and resets the button text to "Start".